When a page has several links with the same visible text, following a link by its text should open only the first match and raise Acted once. Today every matching anchor is followed in turn, so the browser ends up on the wrong page and Acted can fire more than once.

Right now the loop walks everything in doc.all. For each anchor whose innerText exactly equals m_linkText, it hooks NavigateOk to browser.DocumentComplete and calls browser.Navigate(anchor.href). Nothing stops the loop after a match. With two matching anchors, the handler is attached twice and two navigations are issued. The later one probably wins, and NavigateOk can run twice, so Acted is raised twice. The fix is to break out of the loop right after the first Navigate. That keeps document order as the tie-breaker. I prefer this to collecting all matches and choosing one, because the loop already visits elements in order and the rest of the method stays the same. The header and inline comments change to say "first anchor" and no longer imply that every match is followed.

Matching stays exact, so case and whitespace still count. A page with no match still does nothing. A test should load a page holding two anchors with the same text but different hrefs. It should check that the browser lands on the first target, and that Acted fires only once even after a short extra wait.